When building the macro string for sub-block 14, the parameter number (1 to 7) should select the matching FILTER_11 setting: type, FCY, gain, slope, SFT, BW and enable, in that order. Today the selection depends on a shared enum named for TIMP013, not for sub-block 14. If its values drift from the wire numbers, the wrong setting is chosen or the result is silently empty. The mapping should follow the protocol's parameter numbers directly. Unknown numbers should still leave the result empty.

Right now the sub-block 14 branch casts parameterNumber straight to CGlobalItems.TIMPSubBlockTIMP013ProcessingParameters and switches on the enum members ParameterFILTER_11_TYPE through ParameterFILTER_11_ENABLE. That only works while the enum's underlying values line up with the protocol numbers. The enum is named for TIMP013, not for sub-block 14, so the coupling is fragile. A renumbered member, or a start value that differs from the wire value, would pick the wrong FILTER_11 macro name or fall through to an empty macrostring without any error.

I'll switch on parameterNumber itself and use the wire values 1 to 7 as case labels, in the order type, FCY, gain, slope, SFT, BW, enable. I could fix or reuse the enum, but that keeps this file tied to a type owned elsewhere. Other code that uses the enum does not change with this, and I still need to look at which references remain in CGlobalItems and in other sub-block branches. I'm keeping the existing comment about fall-through but dropping the mention of the cast. Each case's format string, and configBeginning above, stay exactly as they are.

The edge cases are unchanged. Any number outside 1 to 7, such as 0 or 8, matches no case and leaves macrostring empty, as before. I should confirm that parameterNumber is an integral type the literals compare against cleanly. A test should check that each value from 1 to 7 produces the prefix followed by the correct FILTER_11 value, and that 0 and 8 give an empty result.